The jumper test that plays through to the gift always starts from a fresh save, so it only covers the first level. A player who is a few levels in takes a different path: a different gift distance, a different score and a different level counter. That path is never checked, so a regression in how later levels set up distances or record the win could go unnoticed. The win test should run from a level past the first.

Right now EnterJumper seeds the random state, loads the scene from the room and steps into the jumper with no saved level. The game therefore starts at the first entry of levelDistances. The win test then asserts that MinigameLevel becomes 1, and that the score text, the highscore text and JumperHighscoreV2 all equal levelDistances[0]. Index zero is the one spot where an off-by-one between the saved level and the distance lookup can hide, so the test is weak exactly there.

I'll add a class-level Level constant set to 4 and write it into SavedData as MinigameLevel before the scene loads. The controller probably reads the level on start, so the value has to be in place first. The assertions then use the constant: the level advances to Level + 1, and the score, highscore and saved highscore all match levelDistances[Level]. Using the constant instead of literal numbers ties the expected distance to the same index the setup uses. The comment should say the gift sits 30 rows up at this level; I still need to check that against the distance table. Other tests that call EnterJumper will now start at level 4 too, so I need to review any of them that depend on level-one distances. The check that rows past the gift hold no platforms should still pass unchanged.